The seven-segment display controls use local names in their sizing and painting code that do not say what the variables mean. The flag that records that a value has more digits than the display holds is called `toggle`, which suggests blinking or alternating state, not overflow. The digit count used in auto-sizing is called `width`, which reads like a pixel measure. The code should read plainly so that anyone maintaining the overflow and sizing logic understands it without decoding names. Behaviour must not change.

In `CalculateAutoSize`, the local `width` holds `DigitCount` plus one when `ShowSign` is set, and `DigitCount` otherwise. It is a number of digit cells that gets multiplied by the cell pitch `size.Width + DigitSpacing + 1`. Calling it `width` next to `size.Width` invites confusion between cells and pixels. The paint routine already uses `total_digits` for a cell count, so I'll reuse that name here for consistency.

In the painting code, `toggle` is set when `value.Length > DigitCount`. When it is set, every cell draws '>' or '<' depending on the sign of `Value.AsDouble`, and the decimal point is skipped. Nothing toggles. The comment above the assignment already says "the value does not fit into the digits", so `overflow` just states that intent in the name. The binary display's paint routine has the same misnamed flag, computed from the bit length of the absolute long value. Renaming it there too keeps the two controls parallel.

This is a pure rename, with no logic and no comparisons touched. The only risk is missing a use, which would fail the build, or a stray `toggle` elsewhere in these methods, which is worth a quick search. Existing tests should still pass unchanged. If there is no coverage, a test should fix the behaviour in place: overflow shows all '>' for positive values and all '<' for negative ones, and no decimal point is drawn. With DigitCount 5 and Precision 1, 12345.6 is such an overflow. The auto-size should also grow by one cell pitch when ShowSign is on.